When a clock is connected over TCP and the fingerprint sensor is switched onto the PC side, sensor operations fail, because the sensor's own copy of the link is never opened. A full round trip should work on a single clock connection: switch the module to the PC, read its version, enroll a template, switch back, and later switch again to count the enrolled templates. It should keep working after the clock has been disconnected from the sensor and reconnected.

The sensor is given its own connection object that mirrors the clock's link. The switching routine checks only that Sensor is not null, then picks ClockModeBaudrate or SensorModeBaudrate and flips the PcToFPM path. It never makes sure that Sensor.Connection is open, so the first sensor command after the switch probably fails even though the clock itself is connected. The smallest fix is inside the switch routine: if Sensor.Connection is not Connected, connect it before choosing the baudrate. I prefer this to having every caller of ConnectToSensor or PrepareSensor remember to open it, because the switch is the one place every path to the module goes through. The Connected guard also keeps a second switch from reopening a link that is already live. I still need to check how the sensor's connection gets cloned from the clock's, and whether Disconnect closes both.

The test uses a fake SensorClock with a SupremaModule behind it. It drives a complete cycle. ConnectToSensor should set the device's PcToFpm, the version should read "SFM3000 V1.8", and EnrollByTemplate should succeed. DisconnectFromSensor should clear PcToFpm, after which GetModel on the clock should still answer. Then SwitchFPMBetweenMainboardAndPC(true) followed by PrepareSensor should report one enrolled template. Finally, the module should hold exactly the enrolled bytes under id 12.